The loading page hard-codes its 1024x768 reference layout when it places the spinner in the bottom-right corner, even though the UI code already has shared base-resolution values for this. If the base layout ever changes, the spinner would sit in the wrong place while everything else moves. The ad-rule method that picks an overlay zone also carries unused locals and needless temporaries, and the frame-wrap check has a redundant cast. I want the spinner tied to the shared base layout and this file tidied, with no change in what players see.

Today the spinner rect in LoadingPage is set up from the first animation frame. Its width and height are the frame size times 1.2. Its x is 1024 minus that scaled width minus 10, and its y is 768 minus the scaled height minus 15. The result then goes through CUICommon.NearScreen. The comment describes it as anchored to the bottom-right of a 1024x768 layout. The literals 1024 and 768 repeat the layout size that CUICommon.NearScreen is presumably built around, and CUICommon already exposes BaseX and BaseY for that size.

The fix is to take the anchor from CUICommon.BaseX and CUICommon.BaseY rather than from the literals. That keeps the spinner's offset in the same coordinate space that NearScreen maps to the real screen. I could have written named constants local to this class, but that just moves the duplication somewhere else. Using the shared values means the spinner follows any future change to the base layout. I still need to confirm that BaseX and BaseY really are 1024 and 768 and are the values NearScreen scales from. If they are, the comment's worked example stays true: a 100x50 frame still gives a 120x60 rect at 894, 693. The margins of 10 and 15 and the 1.2 scale stay literal, since they are specific to this page.

RunMadsAdRule declares six string locals (ScreenRequest, ScreenAttachment, PlayerBuy, PlayerBuyType, PlayerCurdiamond, PlayerCurGold) that are set to string.Empty and never read. I'll drop them. Each rule block also copies an EUAdPlayer.ADZONE value into a local named zone just to pass it to DisplayAdOverlay, so I'll pass the enum value directly. The rules themselves stay as they are: the same exact (FromPage, sNextPage) pairs, the same zones, and the same Debug.Log text. That includes the two routes that both map to ZONE_FRIENDACHIEVEHALFPAGE_HALFPAGE and the two that both map to ZONE_STOREHALF_HALFPAGE. The blocks remain independent if-statements rather than an else-if chain. The comment already notes that the pairs are distinct, so at most one fires, and I see no reason to restructure that here.

In the animation tick, the wrap check casts m_vLoadingAnime.Length to int. Length on an array is already an int, so the cast does nothing and can go. The pre-increment, the compare, the reset to frame 0 and the 0.0333 timer reset all stay as they are.

Edge cases are limited. The layout math still reads m_vLoadingAnime[0], so an empty frame array would fail just as it does now. Nothing about the order of the setup changes. If BaseX or BaseY turn out to be float rather than int, the arithmetic is already float because of the 1.2f factor, so the result type doesn't change. No other code should need to change, since every name I use already exists.

For tests, I'd pin the spinner rect before NearScreen for a known frame size. A 100x50 texture should give x 894, y 693, width 120 and height 60, assuming the base is 1024x768. I'd also check that each FromPage and next-page pair still triggers exactly its expected zone, and that no zone fires for an unlisted pair. Finally, I'd check that the frame index wraps to 0 after the last texture.